On the map form, a lot of interaction does nothing. The mouse wheel doesn't zoom or scroll the map, and the map image doesn't grab focus when the pointer hovers over it. Moving the thumbnail doesn't update the view, and the Stop button in the save-progress dialog has no effect. Clicks, context menus and printing on the other parts of the map form are dead in the same way. These controls need to respond again.

In this part of frmMap, the handlers picImage_MouseWheel, picImage_MouseHover, picImage_ThumbnailPositionChanged and frmShowProgressSave_ProgressStop are plain Private Subs with the right signatures, but nothing attaches them to events. Their bodies look complete: the hover one sets focus unless a map is being calibrated, and the stop one raises the flag that the save code checks. The likely cause is that nothing ever wires them up, so the bodies never run. The same gap runs across the other partial files of frmMap: mouse down and mouse move, the georeference point buttons and combo, ContextMenu1.Opening, the PrintDocument1 events and the load-progress stop. The cmdPointUp click handler seems to be missing altogether, so I need to add one that mirrors the down, left and right handlers.

I could wire each handler with AddHandler in the form's constructor or Load. The project already uses the VB Handles style on partial-class members, though, so I'll add a Handles clause to each. That keeps the wiring next to each method, and I don't have to track down a Load routine. It does require that picImage, frmShowProgressSave and the other sources be declared WithEvents. I still need to check that in the designer and field declarations. I also need to check there's no existing AddHandler for these events, because with both in place every handler would fire twice. A test should show that a wheel step zooms or scrolls exactly once, that hovering focuses the image except during calibration, and that Stop halts a save.